The CAttributeComputation partial class does not build as a whole. Its parts reference namespaces and aliases that do not resolve, and they declare the same members, such as log and Attribute_const, more than once. It should compile cleanly so the attribute computation code can be built and worked on.

This part of CAttributeComputation pulls in many namespaces: DataStorage, DataTracing, DeviceCommunication, OfflineHandling, UserAdministration, General and others. Its sibling partial files do the same with their own long lists. As far as I can tell, the code itself only needs DeviceDriver.DeviceInteraction, DeviceDriver.Types and global::Types. The other names probably do not exist or are not referenced. Either way, they break the build or clutter it. In this file I will keep those three usings and remove the rest. I will not try to supply the missing namespaces, because nothing here uses them.

Other files need matching work. One declaration of CAttributeComputation is not marked partial and needs the partial keyword. Two parts declare log, and two declare Attribute_const, so both declarations of each should go, including the one that has an initializer. The uninitialized m_DeviceInteraction field and the unused aliases go as well. The pass condition is simple: the project builds with no unresolved-namespace errors and no duplicate-member errors.